The skill table row exposes several columns under unreadable glyph names. Callers such as the SkillMsg struct have to use those glyphs, so the code can't be read or searched. Each column should get a name that says what it holds. Skill behaviour must not change.

The skill table row class reads each column into a field and exposes it through a getter. Columns 33 and 35 are exposed under the glyph names ࢥ and ࡖ. Others are exposed the same way or under short names like pwc and pwd. In SkillMsg, naw falls back to skillBase.ࡖ when nax is null, and the description lookup falls back to skillBase.ࢥ. I rename these columns in the table class: 33 becomes flavorDescId and 35 becomes skillRate. I also name skillCategory, targetSelect, callEffect, labelId, animName and breakable. Every call site has to follow in the same change.

Renaming the properties in place is better than adding aliases next to them. The old glyph getters would stay as dead, confusing surface, and a rename lets the compiler find any caller that was missed. In SkillMsg the fallback order stays as it is: nax first, then skillBase, then 0 or an empty string. A test should check that naw and the description property return the same values as before, both when nax is set and when only skillBase is set. A project-wide build also catches any leftover reference to the old glyph names.